No test covers the revive flow of a mission run from start to finish. A mission run started from the landing page can die several times. The first time, the revive dialog should offer the advert revive and the red star ring revive but not the VIP one, and taking the advert should bring the runner back. The next death should be a paid revive that here costs no red star rings. Declining the third revive should lead to the results page. I want this sequence pinned down so that a regression in any of these steps is caught, and no engine exceptions may occur along the way.

The test class already drives full runs through the engine host. It starts a player with a fresh save folder, goes to the landing page, types commands such as pressing a page's button, and waits on conditions. It ends by asserting that EngineHost.Exceptions is empty. There is smash-mode coverage, but nothing walks the revive dialog across repeated deaths in a mission run. I want one end-to-end test: press StartMission on landing, wait for GameFlow.Instance.RunInProgress, and check that the current mission's game object is active so I know this really is a mission run.

The dialog sets up its buttons when it is shown, so the first check happens on the live page. I cast DialogSystem.Instance.CurrentPage to ReviveDialog and use GetNamedReference to assert that Button_freerevive and Button_ringrevive are active and VIPRevive is not. I then press Revive with true, which is the advert. I wait until the dialog is gone and RunTestScene.Runner.IsAlive is true, and assert that the FreeVideoRevive_Run stat is 1. Reading stats through PlayerStats.Instance.GetStat is repeated, so a small static helper keeps the assertions short.

For the second death I wait longer, up to 1800, because the runner has to crash again on its own. I record PlayerState.Instance.RedStarRings, press Revive with false, wait for PaidRevive_Run to reach 1, and assert that the ring count is unchanged. Asserting that the balance stays the same is more robust than asserting a specific cost, which probably depends on tuning in the test setup. The third death gets DontRevive, and I wait until MenuSystem.Instance.CurrentPage is the ResultsPage. Each wait is asserted, so a dialog that never reappears fails clearly instead of hanging. No production code needs to change for this.